On Map entry the login bonus window opens, and closing it moves straight on to the next pending bonus or ends the entry flow. The player never sees the confirmation window for the prizes that bonus gave. After each bonus window closes, the player should see a done window for every prize it gave, one at a time. Only then should the next bonus or the end of entry follow.

Today OpenLoginBonusWindow takes the next pending bonus with TakeLoginBonus and opens MapLoginBonusWindow with it. Each close calls back into OpenLoginBonusWindow, and once no bonus is left, entry is over. Nothing in that loop ever opens MapLoginBonusDoneWindow, so the prizes are never confirmed. Rather than add a second callback chain, I keep the close loop and put a queue in front of it. When a bonus is shown, I keep its result_list entries that have is_present set in a field. On every call, while that list is non-empty, I take the first prize and open the done window with its Obj and a character sprite. I then drop that prize and set OnCloseAniEnd to call OpenLoginBonusWindow(type) again. So the order falls out naturally: the bonus window, then each of its prizes, then the next bonus.

The sprite comes from the first CharacterList's master_id, with a fallback of 1 when the list is empty, so a fresh player still gets an icon. If a bonus has no present results, the list is empty and the flow behaves as before. A test should start a veteran player on the Map and check the order: the news page, then the login bonus, then its done window, then the end of entry.